When a file without units is loaded, a prompt asks for the data units. Cancelling that prompt still carries on with loading, using whatever text the prompt holds. Cancelling should stop the load, leave the file untouched, and close any progress indication.

Right now, in the `!hasUnits` branch, the `FormInput` dialog is shown and its result is ignored. `fn.DataUnits` is then set from `input.InputText`, and the code goes on to close the reader and continue. So Cancel or closing the window acts the same as OK. `AllowEmpty = false` does nothing to stop this, because dismissing the dialog skips its validation.

I'll capture the `DialogResult`. If it is anything other than OK, I call `formMain.CloseBar()` when `formMain` is non-null, so the progress bar doesn't hang, and return false before touching `fn.DataUnits`. I'm returning early and not throwing because the method already signals failure with a boolean. The open `reader` still needs a look: it probably has to be closed or disposed on this path so the file isn't left locked. Callers should probably be checked to confirm they treat false as "nothing loaded" without showing an extra error. A test should confirm that cancelling leaves `DataUnits` unset and that nothing is added.